In FlickControl, the local variable holding the quaternion rebuilt from the signed Euler angles is named `personal`. That name says nothing about what it holds, and the nearby comment calls it "the rebuilt turn". It should be renamed so readers of the rotation math can follow it, with no change in behaviour.

Inside this method, I build `delta` from the cross and dot of `previous` and `current`. I take its signed Euler angles, scale them by `Radians`, and rebuild a rotation by multiplying axis-angle quaternions about X, Y and Z in that order. That result is conjugated by `handYaw`, and the yaw delta from `DeltaAngle(previousYaw, yaw)` is applied on top before normalizing against `target`. The comment already calls this value "the rebuilt turn", but the variable is `personal`, which is unclear and suggests something unrelated to rotation. Renaming it to `turn` makes the code match its comment.

This is a local rename with two uses, the declaration and the product in the return expression. Nothing outside the method is touched, and the multiplication order stays exactly the same. Existing tests of the flick rotation output should pass unchanged. No new test is needed beyond making sure the result is still identical.